Self-closing interruptible activity region tags leave the element stack misaligned, so later elements can be attached to a region that has already ended. Stack lookups also never return the bottom entry, so an element at index 0 is never found. Parsing should keep the stack balanced and search it fully.

The uml:InterruptibleActivityRegion case always pushes the region with VlozElement, even when citac.IsEmptyElement is true. Its own comment says it differs from the other handlers here, which push only for non-empty tags because the end-tag block does the pop. A self-closing tag has no end tag, so its region is never popped. Later siblings then sit under a stale region, and VratNajblizsiElementDanehoTypu probably returns that region for nodes outside it. The fix is to guard the push with !IsEmptyElement, as the other handlers do. I still call PridajUzol either way, because the region belongs in the diagram even when it is empty.

In the stack class, VratSpravanie, VratStrukturovaneSpravanie and VratNajblizsiElementDanehoTypu loop with i > 0, which skips index 0. A behavior at the bottom of the stack is never found, so NastavNadradeneSpravanie can receive null. The loops should use i >= 0. Tests should check that a self-closing region leaves the stack depth unchanged, and that a bottom-of-stack behavior is returned as the parent.